Saving a mail collection to a case and jumping to the case diary afterwards do not behave like the rest of the add-in. The save should report each failed attachment copy back to the assign window, and navigation should open the diary entry in the framework, as the import path does.

Today the save thread is built straight on objCollect.SaveCollectionTheLongWay. The thread gets its STA apartment here and is queued for the 100 ms timer rather than started. That entry point has no way to marshal per-attachment results back to the assign window's dispatcher. I want the thread body to be a shared OutlookCode routine that takes the collection and uses the status handlers to mark failed entries on the window's own thread. A lambda that captures objCollect keeps the construction, apartment setting and queueing unchanged. Subclassing or changing the collection's own method would tie it to the UI, which it should not know about.

The auto-navigation branch still only runs when bAutoNavigateToCaseDiary is set and nDiaryID is non-zero, and it still uses an STA thread that nothing waits for. The thread currently calls SetCaseDiaryWaitable. The import code in BL is moving to Globals.OpenFrameworkDiaryID, so I'll call that here too, and both paths then open the entry the same way. SetCaseDiaryWaitable probably has no other callers, which needs a check before it goes. A test should pin down that a zero diary ID starts no navigation. It should also check that attachment entries whose copy fails end up with CopyFailed set.